Moving a main product's stock onto its variants does not work the way the rest of stock adjustment does. The parent check expects the parent to be of variant type, when it should be a main product that has variants. Serial units leave the parent with no cost. Plain moves reach the variant without the value they left at. Lots opened for variants are not recorded, and the per-location documents are never queued for sync. Refusals are also hard for callers to tell apart. Distribution should value, record and replicate its documents like any other adjustment, and report specific reasons when it refuses.

Today `PerformVariantDistributionAsync` checks the parent with `found is not { Type: ProductType.Variant }`. That treats a missing product and an existing product in the wrong role as the same case, and returns `ParentNotVariant` for both. The product being distributed is the main product, so the real question is whether it exists and whether it `HasVariants`. I'll split that into two checks with separate verdicts, `UnknownProduct` and `NotAMainProduct`. I'll do the same with the other vague verdicts. A serial with no location becomes `UnitNotHeld` instead of a generic invalid reference. Quantity moves on a serialised parent become `QuantityNotAllowed`. The race fallback becomes `StockMoved` instead of `OutboxRejectedEarlier`. The other verdicts keep their meaning under clearer names. The literal 1000 for the trimmed note moves into a shared `NoteLimit` constant, and the serial-mode test compares against `SerialCaptureMode.Off`.

Valuation is the larger gap. For each serial, the outbound parent movement has no cost, and only the inbound one carries the resolved unit cost. Plain moves go through `AddShare` with no cost at all. Either way the parent is relieved at whatever default applies while the variant is charged something else, or nothing. Each serial should leave and arrive at its own resolved cost. Plain moves should pass a valued cost for the parent at that location into `AddShare`, so stock leaves and arrives at the same value. The serial movements also switch to the adjustment vocabulary: `Decrease`/`Increase`, `MovementReason.VariantChange`, `StockSourceType.Adjustment`, and `SerialUid` in place of `SourceLineUid`. The third argument of each serial's document line stops being a fixed 0 and becomes `share.Lines.Count`. What that field is still needs a look, but it is probably a zero-based position.

Finalisation currently rebuilds each share with `BuildDistribution` and goes through `AdjustmentChain` twice. The second callback rebuilds the same documents only to append entries. I'd rather have each location's share become a normal adjustment through the service's own `BuildRows`. That means a new adjustment with reason `VariantChange`, the trimmed note, and the share's key, numbered inside the write, with the number captured per location. Rows for the variant lots this run opens have to come first, so the movements into those lots find them. After the documents come rows that move each serial from the parent onto its variant. `numbers` is cleared on entry, probably because the callback can run again on retry and old numbers must not survive. The second callback then only queues replication for each location's document on the same connection, so no document is recorded without its sync row, and returns no rows.

`ResolveDistribution` should take the parent rather than the unit map. The map is still passed to `JudgeDistribution`. The parent is what the resolution needs for its product-level facts. The lot and costing helpers it relies on live elsewhere in the service.

Ordering stays as it is. Shape and reference checks come first. The replay lookup runs before the serial-mode guard, so a retried distribution that already committed still replays. After that comes the numbering series. Unit-only moves on a serialised parent must still go through.

Tests should cover these cases:
- A missing parent returns `UnknownProduct`, and an existing parent without variants returns `NotAMainProduct`.
- A serial with no location returns `UnitNotHeld`.
- Quantity moves on a serialised parent return `QuantityNotAllowed`, while unit-only moves pass.
- Both movements for a serial carry the same cost and serial uid.
- Plain moves carry the parent's valued cost.
- Newly opened variant lots exist before the movements into them.
- Each location gets one numbered document with a queued sync row.
- A retry returns the same uids and numbers as already applied.